The Ctrl+Shift+F and Ctrl+Shift+S hotkeys sometimes fire when the keys are not actually held, for example when Ctrl or Shift was tapped shortly before. A hotkey should trigger only while all of its keys are physically down at that moment. Otherwise the user gets a new FOID or a screenshot they never asked for.

timerHotKey_Tick polls GetAsyncKeyState for Ctrl, Shift, F and S. It treats any nonzero return value as "down". The low bit of that value reports a press since the previous call, so a key released before this tick still reads as pressed. Ctrl and Shift pressed at different times can therefore pass the bCtrl And bShift test. F or S tapped earlier can also start an action. The fix is to mask each call with &H8000, which is the current-state bit, and ignore the low bit, which also depends on other callers of the API. I'll also update the comment to say this.

The latch logic after the key reads stays as it is. F is still tested first and sets _bHotKeyDown, so F still wins when both keys are down in the same tick. The early-out when Ctrl and Shift are not both down is unchanged. A test should check that holding the full chord fires the action once, and that a key released before the tick does not fire it.